The document's charset setter and its save-to-file method still rely on input-check helpers that the project no longer offers in that form. Their empty-string and charset checks should use the project's shared utility helpers, as the validator and SOAP code now do, so everything builds and validates input the same way.

Right now the charset setter returns early when InputChecks.IsValidCharSet rejects the name, leaving the previous value, initially Enc.UTF8, in effect. The save method rejects a null or empty filePath with a fixed message, falls back to Enc.UTF8 for an empty charSet, and fails with a formatted message for any other charset that is not supported. InputChecks now lives in a Util namespace and only reads the encoding from an XML declaration. The validator already calls Utility.IsEmpty and Utility.IsValidCharset, so I switch these four calls to the same helpers rather than bringing back separate copies of the checks.

Behaviour may shift slightly. Utility.IsEmpty trims, so a whitespace-only path probably now fails as empty, and a whitespace-only charset falls back to UTF-8. The charset check compares against PermittedCharsets, ignoring case, and returns false for null. The comments that name InputChecks.IsValidCharSet need a look. Tests should cover the empty and whitespace path error, the UTF-8 fallback, the unsupported-charset message, a permitted charset given in different case, and a setter that keeps its old value.